Generating a pre-printed report card crashes when a student has no list of subjects within the standard curriculum. It should instead carry on with an empty list. Each encoded image is also kept in memory after the save attempt and should be released, so repeated generation does not leak resources.

Today `listUsedPredmety` is built by copying `listPredmetPodRamec` straight into a new `List<string>`. When `listPredmetPodRamec` is null, that constructor throws, and the whole report card fails before the loop over `GetPredmetNadRamec(i)` even starts. A null list most likely just means "no subjects here," so I'll start from an empty list in that case. The loop can then add the above-standard subjects as usual. I'd rather guard at this spot than make every caller pass a non-null list. The caller contract still needs a look, and a local fix costs nothing.

In the image branch, the encoded `image` is saved inside a try/catch that logs to `EvidujRunLog`. Then the code breaks out of the loop, and `image` is never disposed. I'll call `image.Dispose()` after the catch and before the `break`. That way it is released whether the save worked or failed. A `using` block would also work, but this keeps the existing "stop after the first image" flow unchanged. Tests should cover a null `listPredmetPodRamec` producing output without an exception, and disposal still happening when the save throws.